The code that offsets each harvester edge point by half of `longitudCosechadora` along the angle `fang` has explicit `(double)` casts when it calls `Math.Cos` and `Math.Sin`. The casts add noise and do nothing. The offset math should read cleanly and produce exactly the same vertices as before.

For each point in `puntos`, the loop builds a `Vertex3`. It shifts X by `Math.Cos(fang)` and Y by `Math.Sin(fang)`, each times `longitudCosechadora / 2`, sets Z to -50, and appends the vertex to `vertices`. `Math.Cos` and `Math.Sin` take a double. `fang` is probably a float or already a double. In either case C# converts it to double implicitly, and float to double never loses precision. So the explicit `(double)` on `fang` is redundant, and dropping it cannot change the result.

I keep the outer `(float)` cast on the product. That one narrows a double result so it can be added to `puntos[x]` and stored in `temp.X` and `temp.Y`, which look like floats, so it is probably still required. I am not touching `longitudCosechadora / 2`. If it is an integer, the division truncates, but that is a separate behavioural question. A check should confirm that the generated vertex list is identical before and after, for example with `angulo = 0`, where the comment expects each point to move +3 in Y and 0 in X for a length of 6.